When syncing saved levels, the code names the two values read from each level entry "score" and "stars". They probably hold the sector and stage, so the names mislead anyone reading or changing the sync. They should say what the values are, with behaviour unchanged.

For each synced level entry, SyncData checks that the value list has at least two items and a non-null first one. It then parses the first two items as integers with int.TryParse. It keeps the entry only when both values are above zero and builds a LevelInfo from the numeric key and those two values. The locals are called score and stars, but they are probably the sector and stage. I should check that against the LevelInfo constructor's parameter order before settling on the names.

This is a rename only, to sector and stage. The parsing, the greater-than-zero filter and the argument order into LevelInfo stay exactly as they are, so entries like [0, 3] or ["x", 2] are still dropped. No callers need to change. A test, if any, should confirm that valid pairs still produce the same LevelInfo and invalid ones are still skipped.